The SDK source control model classes, such as SourceControlItem and its filter, options and identity siblings, do not line up with the core model. Each ConvertToCoreModel already declares a DalsaTix.Core.Model return type, but the class's convertible interface and the objects the method builds still name types under Server.Core.Model. The SDK should target the DalsaTix core model throughout, so it builds and converts cleanly, while keeping its serialized contract stable for service clients.

Today SourceControlItem declares ICoreModelConvertible over Server.Core.Model.SourceControl.SourceControlItem. Its ConvertToCoreModel signature returns the DalsaTix type, but the body creates a Server.Core.Model instance and casts Type to a Server.Core.Model enumeration. The interface, the signature and the body disagree about which core model they use. I will point the interface, the constructed object and the SourceControlItemType cast at DalsaTix.Core.Model. The same fix applies across the sibling SDK classes, including SourceControlItemFilter and SourceControlActionOptions, and probably other SDK files outside this folder. Adding a using alias would hide the mismatch instead of resolving it, so I prefer fully qualified names.

The DataContract attribute currently takes its namespace from TypeConstants.WebServicesNamespaceBase. I am replacing that with the literal SDK services namespace string. I still need to confirm the literal equals what existing clients expect, because any difference breaks deserialization. Behaviour should otherwise stay the same. Identity and ResourceId still map to null when absent, and the enum cast stays unchecked. Tests should check two things: that converting a populated SourceControlItem produces an equivalent DalsaTix object with nulls handled correctly, and that the serialized contract name and namespace are unchanged.